When the type of data to correct is switched to birth city, address, passport number, or any of the other generic text fields, the nationality selector left over from a previous choice can stay visible on the form. Only the input that belongs to the chosen field type should appear, so users are not confused about what to fill in.

The handler that reacts to `tipoSeleccion` sets up the input area for each field type. In the "CIUNAC", "DOMICI" and "NROPAS" branches and in the final else, it sets `ctlNuevoValor.MaxLength` to 50, 100, 25 and 40. It then pushes controls that do not apply, such as `ctlNuevaFecNac` and `rdbSexMas`, behind the others with `SendToBack`. None of these branches touches `ctlNuevaNac`. So if the nationality control was made visible while another type was selected, it stays visible after the user switches to one of these text-based types.

The smallest fix is to set `ctlNuevaNac.Visible = false` in each of those four branches. Another route is to send it back like the other controls, but layering depends on control order and may not hide it. Hiding it outright is clearer. I still need to check that the nationality branch sets `Visible = true` so the control comes back when that type is chosen again. A test should switch from nationality to each of these types and back, and confirm the nationality control shows only for nationality.